The forms report outcomes through the shared message panel, but each form names the message kind differently. One says "Failure" and "Success", another "Fail", another "OK", "FAIL" and "PROGRESS", another "Ready", "Processing" and "Alert". The same outcome, such as a failed delete or a caught exception, can therefore look different from one form to the next, and each new form adds more synonyms. Every form should use the same small set: one informational kind for progress and success, and one error kind for failures. Users then see the same signal everywhere, and maintainers have fewer near-duplicates to keep apart.

In this form every caught exception, every rules rejection (table.HasErrors) and every failed delete calls ShowMessage with PanelMessageType.Failure. A successful delete calls it with PanelMessageType.Success and Strings.DELETEOK. The messages fall into two groups: something went wrong, with the exception text passed as details where there is one, or something finished normally. The other forms use the same two groups under other names: Fail, FAIL, Alert and OK, Ready, Processing, PROGRESS. The enum has gathered synonyms for the same two ideas.

I want one name per idea: Info for normal and progress messages, and Error for anything that failed. I could keep every synonym and map them to two visual styles inside the panel. That would leave the naming drift in place, and the next form would add yet another word. Converging every call site on two names lets the old members probably be dropped from the enum afterwards. Then the compiler catches any call site still using an old name, which is the real safeguard here.

In this form the change is mechanical. Every Failure becomes Error and the single Success becomes Info. The message strings and the extra ex.ToString() detail stay as they are, so the only visible difference is how the panel styles the message. The risk sits elsewhere. Messages that were marked as progress, such as DELETEWAIT or REPEATOK under Processing or PROGRESS, now share the look of finished successes. I accept that, because those forms show a wait cursor during the work anyway. Some call sites are probably in forms I haven't converted yet, and each one still needs a look before the old enum members can go.

A test should check three things. An exception during delete, repeat or load calls ShowMessage with Error and passes the exception text. A rules rejection and a plain failed delete both produce Error, each with its own string. A successful delete produces Info with DELETEOK. A clean build after the old enum members are removed confirms that no form still uses them.